The concrete calculation tests keep their own private copies of the helpers that build script assignments, number literals and expression lists, and these copies duplicate what the sample calculation already offers. Test files should share one set of these builders.

ConcreteCalculationTests holds its own static LastVCID counter and its own Set, N and L helpers. They build a TAssignment with a fresh VCID, a NumericLiteral and an ExpressionList. EngineExample.SampleCalculation already has a Set with its own LastVCID. Another test file in the project is starting to build script programs through a static import of SampleCalculation too, using N, L and IL. The local copies are probably kept only because the shared Set accepts a VarPointer as the left side. The concrete tests need an Assignable there. I would rather widen the shared Set to take Assignable than keep duplicates, which can drift apart. Both assignment-building versions construct the TAssignment the same way.

So I drop the local counter and the three helpers and add a using static for EngineExample.SampleCalculation. S and Points stay local. I still need to check that SampleCalculation's N and L match the removed ones and are reachable from here. I also need to check that nothing in the tests relied on VCIDs starting after 500. The VCID numbering now comes from the shared counter, so the existing concrete tests should still pass with the shared helpers.